The waiting-list view models decide how to contact a patient by comparing contactPrefID against the bare numbers 1 and 2, and they write those same bare numbers into contactType on contact log entries. Nothing at those sites says that 1 means SMS and 2 means phone, so readers depend on comments and a typo would go unnoticed. I want every such check and log entry to name the contact preference it means, with no change to which patients get texted, called or counted, or to what is logged. Small readability cleanups in the same code are welcome.

Right now the allocation path switches on selectedOrder.contactPrefID with case 1 for SMS and case 2 for a phone call. The SMS branch marks the order allocated through updateOrderListAllocated and then sends the WaitingListArrived SMS. The phone branch asks the user whether the patient has been called and writes a contact log whose contactType is 2. The two SMS-sending paths each build a log entry with contactType = 1. The bulk SMS code in the related view model has the same habit: it counts recipients with contactPrefID.Equals(1), uses that count for the confirmation prompt and as the progress total, and switches on 1 and 2 when deciding whether to text a patient or add them to the phone list. The only thing tying these numbers to their meaning is a scattering of comments such as "//sms contact" and "contactPrefID 1 (SMS)".

The problem is not a wrong result but how fragile the code is. The value 1 appears both as a switch label and as a log field, and if one site drifts from the others the compiler cannot catch it. I want a single named source for the two values. I will use a ContactPref enum with SMS and Phone and cast it to int wherever the code meets contactPrefID or contactType. I cast instead of retyping those properties because both are plain ints that are probably shared with the models and the persisted contact log. Changing their types would spread into serialization and storage, which I don't want to touch here. A C# case label accepts a constant cast such as (int)ContactPref.SMS, so the switch statements keep their current shape.

The enum members must equal exactly 1 and 2, matching what is stored today. Otherwise existing rows and new log entries would disagree, and the switch would silently send patients to the wrong branch. Any other value still falls through to the existing default handling, which I am not changing. Equals on an int with an int argument behaves exactly as before, so the bulk count and the progress total stay the same.

While I'm in the bulk loop, the local smsStatus actually holds the provider's MessageId and is passed to logMessageID, so I will rename it to messageID to match what it carries. The comment above it, which says it is cleared for each patient so a failed send logs no ID, still holds. The two overdue-count properties store the query result in a variable named temp and return it on the next line. I will return the expression directly. Their predicates, including the strict comparison against DateTime.Today, stay exactly as written.

I still need to search the rest of the project for other comparisons of contactPrefID or contactType against literal 1 or 2. The bulk view model is one such place. Any site I miss keeps working but leaves the job half done. I should also check where the enum is declared, because every file that uses it needs the namespace in scope.

There should be no behaviour change, so tests should pin down the current behaviour. An SMS-preference order should be marked allocated and texted. A phone-preference order should produce a log entry with contactType 2. SMS log entries should carry contactType 1. The bulk prompt count should include only SMS-preference patients. I would also add an assertion that the enum's underlying values are 1 and 2, so a later reorder of its members fails a test instead of corrupting contact logs.